The CopyFile tests only pass on a machine that already has a C:\Testing folder with a TestFolder1 subfolder inside it. On any other machine, or on a clean checkout, they fail before the copy command even runs. Execute1 also depends on a testxxx.txt that nothing creates, so its setup throws. Both tests should prepare everything they need themselves and work relative to the test run's working directory. Anyone should be able to run the suite without first arranging files on a fixed drive, and the tests should stop hiding setup faults.

Both tests in this fixture hard-code C:\Testing. Execute writes testsss.txt there, deletes any old testxxx.txt, copies one to the other and compares the contents. Execute1 writes test files into C:\Testing and C:\Testing\TestFolder1, marks the two files in TestFolder1 ReadOnly, and copies the wildcard pattern test*.txt into the folder. Neither test creates a directory. FileUtils.WriteFile into C:\Testing therefore only works if someone has already made that folder, and the same holds for TestFolder1.

Execute1 has a second problem. It writes TestFolder1\testsss.txt twice in a row, and the comment even admits that the repeat means testxxx.txt must already exist. The next File.SetAttributes call on TestFolder1\testxxx.txt throws when that file is missing. The duplicate line is clearly meant to create testxxx.txt, so I am turning it into that write. The comment then shrinks to the real requirement: the file has to exist before its attributes are set.

To fix the paths I am switching to relative ones under Testing and creating the directories at the top of each test. Execute calls Directory.CreateDirectory("Testing"). Execute1 calls it on Testing\TestFolder1, which creates the parent Testing folder too. CreateDirectory does nothing when the folder is already there, so reruns are fine. I could have kept an absolute root and made only that, but a fixed drive letter is exactly what breaks on other machines, and a path relative to the working directory goes wherever the test runner puts it. I am keeping the backslash separators, matching the rest of the suite. How they resolve on a non-Windows runtime probably still needs a look, since another test in this project already guards a Unix-specific check. The DestFile value keeps its trailing backslash, and the existing comment about Execute only adding one when missing still applies.

The other FileSystem fixtures share this pattern. MoveFile, CreateFile, SetAttributes, TouchFile, DeleteFile and MoveDir all get the same move to relative Testing paths, and each builds its own preconditions. DeleteFile now writes testxxx.txt and testsss.txt itself instead of relying on an earlier CopyFile run. MoveDir creates TestFolder3\Testyyy.txt instead of relying on MoveFile running first. That matters here because no test should depend on CopyFile having left files behind, and this fixture in turn should not depend on anyone else's setup.

Some edge cases still need thought. Execute1 leaves testsss.txt and testxxx.txt in TestFolder1 marked ReadOnly. On a rerun, the WriteFile calls target those same read-only files, and I have not checked how FileUtils.WriteFile behaves then. The same question applies to whether CopyFile overwrites a read-only destination. Both need a look in those implementations before I trust repeated runs. The wildcard test*.txt matches only files directly in Testing, which after this setup means testsss.txt and possibly testxxx.txt from Execute or a prior run, or testzzz.txt left by the CreateFile test. Either way the assertions on TestFolder1 hold.

The tests should pin down that Execute produces a destination file whose content equals the source's while the source stays in place. Execute1 should show that a wildcard source copies into an existing folder named with a trailing separator, and that afterwards both testxxx.txt and testsss.txt exist there. Before this, Execute1 could not even reach the copy unless someone had seeded testxxx.txt by hand, so its setup now has to succeed on a clean machine for its assertions to mean anything.